The team tests in the arena suite cheat. The championship team test and the queueing test set the hero's level to 30 by writing straight into the player's hero. The invite test puts a made-up friend, "Carol" with id 90003, into the friend manager's cache. So nothing checks that a player can reach level 30 through the game, add a real friend, and then see that friend online in the invite list. These tests should go through the real UI and the test server the way a player would, so that breakage in those paths shows up.

Today the championship test first checks that the arena button refuses with "Reach level 30 first." Then it assigns `PlayerHeroManager.Instance().getHero().level = 30` and carries on. Later it calls `FriendManager.Instance().refreshFriendData` with a hand-built `FrieldData` record for Carol, and it asserts that `ChampionInviteFriend.invitedFriends` equals the hard-coded 90003. The queueing test sets the level the same way. Each of these skips the path it claims to depend on. The level never comes from the server. The friend list never comes from a friend add. Carol's online flag is a literal 1, not a real connection. If the tavern's level-up or the friend invite page broke, these tests would still pass.

I want two helpers that do what a player does. The first raises the hero in the tavern. It opens it from the main menu's `BtnShort02` and taps `BtnUpLevel` until `hero.level` reaches the target. After each tap it waits for the level to rise above its previous value, because the change comes back asynchronously. Then it presses back and waits for the main menu. I loop on the level itself rather than counting taps, since a tap is said to add five levels. Stopping on `hero.level < level` handles any step size and does not overshoot the check. The second helper opens the friend panel from `BtnFriend` and switches to the third page. There it types a name into the invite input, presses `BtnAdd`, and waits for the note "Friend added." before backing out to the menu.

For Carol to appear online in the invite list, someone has to actually be logged in as her. Inserting a record on the server side would only move the shortcut somewhere else. So I make her account through `game.Server.NewAccount`, set her display name, and open a second `TcpClient` to `game.Server.GamePort`. Over it I send a login request with an empty platform, her name and her password. The request is written with the same length-prefixed framing and short-prefixed UTF-8 strings that the client uses, probably. I then read frames until a `GameServer.Stand.ID_LoginAck` comes back. A receive timeout of 5000 makes a missing ack fail the test instead of hanging it. The socket lives in a `using` beside the harness, so Carol stays online for the whole test and is closed afterwards. Her account name is lower-cased, and the friend add uses "Carol", so the server's lookup by name has to accept that. That still needs a look.

In the championship test the level gate now comes before the tavern. After the refusal I press the arena's back button, raise the hero, add Carol, and reopen the arena with `BtnShort05`. The refusal assertion and the missing `ChampionTeamPanel` stay as they are. The queueing test just calls the tavern helper before opening the arena.

This depends on support elsewhere that I must check or provide. The harness server needs `NewAccount`, `FindAccount`, `GamePort` and account `UserID`. The tavern's level-up has to reach the server, and the server must accept a friend add by name and report friends as online. The two-hero harness login in `LogIn(1)` also has to work with the tavern.

The tests should pin down several things. The level really rises through the tavern until the arena opens. The invite list's first entry is named Carol. After inviting, `AlreadyInvite` shows and `BtnInvite` hides. The invited ids equal Carol's real `UserID` from `FindAccount("carol")`, not a hard-coded number.